The friendly error messages for a timed-out NTP server or an already-occupied UDP port 123 only appear on some platforms. Elsewhere, users see just the generic error text. The same clear message, and the same printed code, should appear on every platform.

In the SocketException handler I branch on ex.NativeErrorCode against 10060 and 10048 and print that value as "Code". NativeErrorCode is the operating system's raw error number. Those Winsock values only match on Windows. On Linux or macOS the raw number is probably an errno value, so neither branch fires and only the generic "Error:" line prints. SocketErrorCode is the portable SocketError enum, and its TimedOut and AddressAlreadyInUse members carry the values 10060 and 10048 everywhere. I can switch to it, cast to int, in both the conditions and the printed code. That keeps the numbers users see unchanged. Comparing against the named enum members would read better, but the cast keeps the literals and the output in step. Any other error still falls through to the generic message, as it does now.

A test should hold UDP port 123 with a UdpClient while running against the server, and expect the port-in-use message with "Code: 10048". A second run against an unreachable address with a short timeout should produce the timeout message with "Code: 10060". Whether binding port 123 in the test needs elevated rights on some systems still needs a look.